The unit listing in the V2 models loads far more than a list needs. For every unit it reads the budget and service-order flags and runs three lookups against DadosEntidades, one each for entity codes 215, 149 and 174, then maps the full unit. This is wasted work, and it grows with the number of units. The listing should return only the basic data for each unit: code, name, S3 flag, internal and external integration addresses, and the alternative-description flag. Full unit details should still be available where a single unit is fetched.

Right now the listing query selects from Unidades with aliases. Besides the basic columns, it pulls OrcDll, OSsOcultarProdEstZero and OcultaDadosZeradosOrçamento through ISNULL. It also runs three correlated TOP 1 subqueries on DadosEntidades, for CodEntidade 215, 149 and 174, and hands every row to MapToModel. Those subqueries run once per unit. MapToModel is built to fill the complete UnidadeModel, so it probably expects every column a full unit read provides. That ties the list query to whatever MapToModel reads. Cutting columns from the query while still calling MapToModel would probably break it.

I'll drop the subqueries and extra columns and select only CodUnidade, Unidade, S3Ativo, EndereçoInternoIntegra, EndereçoExternoIntegra and UsaDescAlterOrc. I'll build UnidadeModel inline from those six fields, reading each through Funcoes.DbNull and converting it. I won't trim MapToModel or give it optional columns, because that would change how single units are loaded. A short comment will explain why this loop doesn't call MapToModel. That way nobody "fixes" it back and reintroduces the missing-column problem.

After this, units in the list no longer carry OrcDll, the hide-zero-stock and hide-zero-price flags, or the three DadosEntidades values. Those properties will hold their defaults. I still need to check the callers of this list for anything that reads those fields, and move them to the single-unit read if so. Nulls are a concern: I'm relying on Funcoes.DbNull plus Convert to give 0, false or an empty or null string for missing values. That needs a look, especially for S3Ativo and UsaDescAlterOrc. A test should check that each unit comes back with the six fields filled, that null bits map to false, and that the list still returns every row in Unidades.